The helper that builds a shift's display label (name plus entry and exit times) sits in this attendance controller part, apart from the shift-swap code that uses it. It should live with the controller's other shared swap and day-context members, so the swap code and its helpers stay together.

Right now this part of `AsistenciaController` holds a private static `Hor` that joins a `Turno`'s `Nombre`, `HoraEntrada` and `HoraSalida`. It uses fixed separators and one time format, all taken from `nsj.dltz` calls, which I leave as they are. Its callers are the holiday-swap (permuta) flows, not the window-close export around it. I am gathering the members those swap parts depend on into one separate partial file: the day context, `DiaPermuta`, and the swap lock and overlap helpers. `Hor` belongs there too.

Because the controller is partial, the helper cannot exist in both places without a duplicate-member error. So it has to come out of this part once the new home defines it. I don't want to keep it here and point the other file at it, because then the shared swap members would be split again.

The label must not change. The moved copy needs the same separators and the same format string for both times.

A test should build a `Turno` and check that the label text is the same as before. It should also check that the `permutas/guardar` flow still builds its day descriptions.